The virtual method that computes a formula token's result is called AddSubscriber. The name suggests event or listener registration, but every override returns the computed value of a formula function. Examples are an error value such as #N/A, or a result produced by calling the base with a different range aggregator. Anyone reading or extending the calculation engine is misled about what the method does. The method should carry a name that plainly says it evaluates the token, used consistently in every override and call site. Formula results must stay exactly the same.

Across the formula token classes in FlexCel.Core, each function token overrides a method named AddSubscriber. It takes a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId, and returns an object. The bodies are plainly evaluation code. One builds a condition string. Another tracks an isStart flag while accumulating numbers. Several return early when an intermediate result is a TFlxFormulaErrorValue. Some simply call base.AddSubscriber with a fixed aggregator such as FetchRequest.TestSubject. Nothing in them subscribes to anything, so the name works against the reader.

I'm renaming the method to Evaluate everywhere. I could add an Evaluate wrapper that forwards to AddSubscriber, or the reverse. That would leave two names for one operation, and every new token class would have to pick one. A straight rename keeps a single entry point. Because these are internal overrides, the rename doesn't touch the public API.

The rename has to be complete. In this file that means five override signatures and the base.AddSubscriber call inside the override that substitutes FetchRequest.TestSubject. Other token files need the same treatment. That includes the overrides that forward to base with a cast aggregator, the ones that delegate to helpers like WriteEnd, and direct non-base calls. One example is a GetValues implementation that currently calls AddSubscriber with AbstractParser.Ascending. The declaration in the base token class also needs renaming, and I still need to look at where that lives. Every override uses the override keyword, so any class I miss will fail to compile instead of silently keeping the old behavior. That gives me a useful safety net.

One edge case needs care: something else in the project could genuinely use the name AddSubscriber for subscriptions. A blind text replace would wrongly rename it. I'll rename through the symbol, not the text, and then search for remaining occurrences to check each one. I should also check whether anything refers to the method by string, through reflection or in generated code, since the compiler wouldn't catch that. Parameter names and bodies stay as they are, so the evaluation logic itself doesn't move.

Behavior should be identical, so tests should pin down that formula results don't change. The existing calculation tests cover part of that. They need to exercise tokens whose override only forwards to base with a substituted aggregator, tokens that return #N/A with too few arguments, and the GetValues path that now calls the renamed method directly. Each should produce the same values and errors as before. A build with no leftover overrides under the old name is the other check.